The component dump in the test program formats values with the same code copied out by hand in several places. Quoted text for Text and TextMesh is built the same way twice, and two-decimal invariant-culture numbers for Slider, CanvasGroup and Camera are built the same way three times. I want one place that owns each format, so the dump output stays consistent and any later tweak to quoting or number format happens only once. The output itself must not change.

Right now the switch that adds a per-component suffix to each dump line repeats two patterns. For Text and TextMesh it wraps the text in a leading space and double quotes, escaping newlines as backslash-n, and uses the null-conditional so a null text still yields an empty pair of quotes. For Slider.value, CanvasGroup.alpha and Camera.fieldOfView it calls ToString with "F2" and CultureInfo.InvariantCulture. These copies can drift apart: one might lose the invariant culture, or escape newlines differently, and then the output would differ by machine locale or by component type. That would make comparisons of the dump unreliable.

I'll add two small static expression-bodied helpers next to the existing Number parser, one for the quoted form and one for the F2 form, and route every case through them. The quoting helper has to keep the `?.` on Replace, so that null text still concatenates to `""` instead of throwing. It must also keep the leading space inside the helper so the call sites read the same as before. The other cases (Animator, MeshRenderer, VideoPlayer, Anchor3D, Button) keep their own formatting because none of them repeats. A test should check that the dump text is unchanged byte for byte. It should cover a multi-line Text, a null TextMesh text, and a slider value like 0.5 rendered as 0.50 under a comma-decimal culture.